The SP_MPT2RS485 page never reads the sixth AD channel when it reads all AD values, so channel 6 is always missing. When the device acknowledges an AD calibration write, the reply is also ignored and nothing is logged. Channel 6 should be read too, and a successful calibration should show in the system log.

The read-AD task loops with `for (uint i = 1; i < 6; i++)`. That sends `GetReadADValueCmd` only for channels 1 through 5, but the device has a channel 6 that the command helper can build a frame for. Changing the bound to `i <= 6` covers all six channels. I keep the 1-based indexing rather than moving to 0-based, because the channel number goes straight into the frame.

The receive switch has no case for the calibration write's function code. I add a constant `ACTION_WRITE_AD_CORRECT` (0x69) in `SPMPT2RS485Cmd` and handle it in the switch by logging "AD校准成功" through `TestToolMain.App.AddSystemLog` at INFO level. The reply carries no payload worth parsing, so a log line is enough. Failed frames still go down the existing else path.

Tests should pin down four things: the channel-6 read frame, the calibration write frame, acceptance of the calibration reply by `CheckReceiceData`, and parsing of the channel-6 response, which carries two values.